The code that puts English texts into the localization table is copied into many area setups. Some take a private copy, some borrow Shop.AddTexts or Social.Texts, and one writes the loop inline. Each area should add its English texts the same way, through one shared helper with one consistent lookup.

Right now the hunting templates call their own private AddTexts. It takes the LocalizationManager from root.GetComponentInChildren without includeInactive and appends sTexts to languages[0]. Shop has a public AddTexts, Social has Texts, and another area inlines the same loop with GetComponentInChildren(true). Other areas borrow Shop's or Social's helper even though localization has nothing to do with them. The only real difference between the copies is whether an inactive manager gets found, which is an easy thing to get wrong.

I'll put a single AddTexts(GameObject root, string[,] english) on Localization, next to the code that creates the manager and its English language. I'll make it search with includeInactive true. Localization.Add also needs to change: it adds the empty English language first and then fills it through the helper, so there's one code path. Then every caller switches over, this file included, and its private helper goes. A test should check that every key from each area's table ends up in languages[0], and that this still works when the manager sits under an inactive object.